Every Steam achievement call in the stats-and-achievements component converts the achievement identifier to text first, at each call site: unlock, status lookup, and the name and description reads. The identifier should already be the exact API name Steam expects. We want it passed straight through, so the name registered on the Steam Partner site is the one source of truth and the calls read cleanly.

Right now `SteamUserStats.SetAchievement`, `SteamUserStats.GetAchievement` and two `SteamUserStats.GetAchievementDisplayAttribute` calls (for "name" and "desc") each receive `achievement.m_eAchievementID.ToString()`. If the identifier is an enum, this only works while every member name matches the Steam API name exactly. It also repeats the same conversion four times. I want `m_eAchievementID` passed directly. That probably means the field's type has to hold the Steam API name itself, or be something the Steamworks calls accept. I still need to check where the field is declared and assigned, and confirm those four call sites compile against it. I'd rather not keep `ToString()` and rename enum members, because that leaves the fragile name-matching coupling in place.

The rest of the block stays as it is. The earlier local flag is compared with the fetched state, and `UnlockAchievement` is re-called when Steam reports it unset. Name and description are still read only when `ret` is true. The warning still concatenates the identifier into its message, which works for a string or an enum. A test should confirm three things. Unlocking calls `SetAchievement` with exactly the registered name. A successful lookup fills `m_strName` and `m_strDescription`. A failed lookup logs the warning and leaves those fields untouched.